Hub callbacks for players coming online, going offline and the premium-until date changing raise refresh events under names that no longer line up with the names the GlobalCache dispatcher and its listeners use. These callbacks need to raise the events the rest of the client actually handles, so online lists and premium status update correctly.

Right now AddOnlinePlayerToList marks the player IsOnline and raises RefreshEventTyp.UpdateOnlinePlayer. RemoveOfflinePlayerFromList raises UpdateOfflinePlayer with the player id. The premium-date callback converts newPramionTo to local time and raises UpdatePramionTo. The event names are being aligned across the client. Login now signals LoginIsStarted and LoginPlayerIsSeted. The full online list goes out as AllPlayers, which the GlobalCache switch already handles. The hub callbacks use names such as NewGameAdded and ProtivnikInOneGameAdded. So this file should raise AddOnePlayer, RemoveOnePlayer and PramionToChanged. Each callback keeps its current payload: the Player object, the int id, and the nullable local DateTime.

Renaming only at the call sites would leave the enum and the dispatcher out of step. I still need to check that the RefreshEventTyp enum has these members. The GlobalCache switch needs cases for them that cast the sender to the same types. Any UI subscribers matching on the old names need updating too. A test should raise each callback and assert the event type and payload that reach SomethingRefresh. It should include a null newPramionTo, which should pass through as null.